The ActiveX wrapper for the terminal control is needlessly verbose. Methods like OpenDevice and GetErrorText store the control's result in a temporary variable and then return it. Tidy these wrappers so they read plainly, with no change in behavior for callers.

In the AxTERMINALLIBLib wrapper, OpenDevice and GetErrorText each first throw AxHost.InvalidActiveXStateException when the control isn't ready. Each then calls the matching method on ocx, assigns the result to a local retVal, and returns it on the next line. The local adds nothing. Its type is the same as the method's return type, so no conversion happens. Returning the call directly is equivalent and shorter. The same pattern probably shows up in other generated-style wrappers across the project, and it is worth a look there too. Alongside this, I'm dropping redundant casts of the FindConnectionPoint out parameter and redundant byte casts in Guid arrays in the event helpers.

Order of evaluation stays the same. The state check still runs before any call into ocx, and exceptions from the control still propagate unchanged. Nothing else depends on retVal. A test should confirm that both methods still return exactly what the control returns, and that they still throw InvalidActiveXStateException when the control isn't in a usable state.